When an update fails partway, rollback should put the application back exactly as it was. Today it can delete an installed file that the update never touched. If a component fails before its file is replaced, for example because its pre-action fails, rollback removes that component's file and has no backup to restore it from. The wanted outcome is that rollback restores every backed-up file and leaves files that were never replaced in place.

The component rollback routine calls CopyHandler.blnDumpFile on p_objComponent.strAbsolutePath first. Only after that does it check whether a backup exists under CommonTools.strBackupFolderPath, and it returns true if there is none. So a component with no backup has its live file dumped and nothing brought back. A component whose pre-action fails has probably never been backed up, so rollback deletes a good 2.4 file. The fix is to move the dump after the backup-existence check, so a file is only removed when a backup is about to replace it. I prefer this to backing up every component up front: the backup check already tells us which files the update touched.

The existing test makes ui.dll fail by leaving it out of the download buffer. That probably fails after the backup step, so it never reaches the missing-backup path. I'll rewrite the test so ui.dll is present in the buffer but has a pre-action that names a method that doesn't exist ("Missing" on Zenmevio.Tests.UpdaterActions). That makes it fail before any of it is replaced. The test should still expect "Updating ui.dll failed." It should also check that core.dll actually reads "core 2.5" before rollback, so the restore to "core 2.4" proves something. Finally it should check that ui.dll still reads "ui 2.4" after rollback, which is the case the current order breaks.